The project fails to compile because several files import namespaces that no part of the solution declares any more, such as WorkBook.Resources.Logic.Services and WorkBook.Shared.DataAccess.ResourceGroups in this resources service. Unresolvable imports should be neutralised so the module builds again, keeping a visible trace of what was referenced.

This service file in WorkBook.Resources.Module.Services opens with a block of using directives. Two of them, WorkBook.Resources.Logic.Services and WorkBook.Shared.DataAccess.ResourceGroups, name namespaces that nothing in the current set of projects declares. That gives a "namespace not found" compile error, and the whole module fails to build. The same happens across other services: favourites, capacities, reports, follow-up visualisation and documents.

I could delete the directives outright. Instead I comment each one out and append "(namespace held by no part)". That keeps a readable record of what used to be imported, which helps if the namespace comes back. Some types in the file probably still resolve through the remaining imports, such as WorkBook.RestEngine and WorkBook.Shared.DataAccess.Extensions. Any type that actually came from the dropped namespaces would still fail to compile, so I need to check the file body for that. The test is simply a clean build of the module.